The shared message enums have been renamed and consolidated: status severities, message types and message-factory types now use a new, unified set of member names. This MDFe event processor still refers to the old names, so it no longer builds against the updated enums and is out of step with the other processors. Bring this processor in line with the new names so the project compiles again. Every log message, log status and integration step it records on success, rejection and send failure must stay exactly as it is today.

This processor handles the return of an MDFe event. When the event is authorized it adds an informational log message (M00265 for CCe events, M00350 for others), closes the document, records statistics and adds the EventAuthorized status. When the event is rejected it inserts an error message built from the cStat and xMotivo. In a central environment it then adds only RejectedEvent; elsewhere it adds the integration status, adds Rejected and creates an ERP integration process. There is also a failure path that uses the fixed cStat 999, plus two helper methods that finalize the document and log 999-based errors. Most of these calls pass a StatusMessages severity, a MessageType and, in many cases, a MessageFactoryType.

The enums behind those arguments have changed. Severities are now StatusMessages.Informativo, Erro and Sucesso instead of Information, Error and Success. The system message type is MessageType.System instead of Sistema. The MDFe factory is MessageFactoryType.MDFe instead of Mdfe. The other processors that change with this one show the same pattern. The MDFe event payment processor goes from MDFeEvent to MDFe, and a CTe event processor goes from EntryCTeSendFactory to CTe and from MessageType.Information to Informative. So the factory types are being reduced to one per document type. This file therefore needs only renames. The logic does not change.

I am keeping this a straight substitution. I am not going to reorganize the rejection branches or merge the nearly identical central and non-central blocks, even though they invite it. Mixing a rename with restructuring would make it harder to confirm that the sequence of logged messages and statuses is unchanged, and that sequence is the point here. Every call keeps its arguments, its order and its place in the same transaction. Only the enum member names change. That covers the cStat 999 failure path, which keeps Messages.M00212, and the helper that uses Messages.M00260.

There are some less obvious risks. Two calls pass default(MessageType). That resolves to whichever member has the value zero, so I need to check that the reshuffled MessageType enum still puts the same meaning at zero. If it does not, those calls silently change type without any compile error. Likewise, if these enum values are stored in the database as integers, the numeric values must match the old ones. If they are stored or compared by name anywhere, the new names change what gets written, and that needs a look. For the MDFe factory the rename here is only about casing, so message lookup should resolve as before. The MDFeEvent consolidation in the sibling file depends on the MDFe factory covering event cStats. That is outside this file, but it is worth confirming.

Beyond this file, every other reference to the old members has to move as well, or the build will still fail. That includes the remaining processors and anything that switches on these enums, such as message-text lookups, and possibly UI or reporting code that maps severities to labels. I will search the solution for the old member names after the change.

For tests, the essential check is behavioural equivalence. For an authorized CCe event and an authorized non-CCe event, the recorded messages, statuses and DAO invocations should be the same as before. For a rejection, both the central and non-central branches should produce the same status sequence, and only the non-central branch should create the integration process. The 999 failure helpers should still record Rejected or SpecificCStatForIntegration with error severity. A small test that pins the underlying integer values of the renamed members, and of default(MessageType), would catch any accidental renumbering.